Several local variables in the book export extension have placeholder names that say nothing about their contents. Examples are `cell11` for the table title cell and `rows_1` and `table_1` for the second set of rows and the first RTF table. This makes the PDF and RTF export paths harder to read and review. They should carry descriptive names, in line with the naming cleanup going on in the view code. Export behaviour must stay exactly the same.

In the PDF table builder, the header cell that spans both columns and holds the table name is called `cell11`. Both `ExportProperty` overloads also use `rows_1` for the output of `DecorateFields`. The RTF overload stores the result of `ManipulateTable` for the general-information table in `table_1`, and then sets `StartNewPage` on it so that both tables follow the last image page. None of these names says what the value is, so a reader has to trace the calls to find out. The comment on the title cell already says what it is, and the name should say the same.

I'll rename `cell11` to `titleCell`, `rows_1` to `fieldRows`, and `table_1` to `generalTable`. These names match the "Thông tin chung" and "Thông tin các trường đã nhập" captions they go with. This is a purely local rename. Every variable is declared and used inside a single method, so no callers or signatures are affected. Behaviour is unchanged: the font, font size, colour and alignment stay the same, and so do the `AddHeaderCell` call and the `StartNewPage` assignment. The same cleanup is being done in the view classes, for example `_Items` to `_items`, `mValidator` to `_validator` and `_pd` to `detail`. So this is part of a wider consistency pass rather than a one-off.

I need to make sure each rename covers every use inside its method, so the build does not break and no stale reference is left. No new test is needed. The existing export tests, if there are any, should still produce identical PDF and RTF output. A quick manual export of a book in both formats would confirm that the title cells and the page break are still right.